Restoring a full configuration from a backup in the import/export dialog does not behave reliably. The dialog decides whether the import failed and saves the settings before the background import has finished. The current user collections (jobs, KFIs, uploads, routes, reports, barcodes) are also emptied before the restore starts, so a failed restore cannot give the user back what they had. The progress text can lag one step behind the bar. A failed full restore should leave the previous configuration intact, and settings should be saved only once the outcome is known.

Today the full-restore path copies the live config to a timestamped backup and to a fixed backup file. It then immediately clears Jobs, Kfis, Uploads, Routes, Reports and Barcodes on UserSettings, which is probably the settings object still held in existing_settings. After that it loads the chosen backup into fresh config and settings objects and validates them. On success it calls Export_BackgroundWorker.RunWorkerAsync() and, on the very next line, checks _importFailed, possibly copies the backup back and reassigns _context.Settings and _context.ConfigFile, and then calls SerialiseAndSaveAppSettings. RunWorkerAsync returns at once, so that check reads a flag the worker has not set yet, and the save captures settings in the middle of the import.

There is a second problem. Even if the failure check ran at the right time, it would restore existing_settings after its collections had already been emptied. The rollback would hand the user back an empty configuration. Clearing has to wait until the outcome is known, and it should happen only on success.

The natural place to decide is Export_BackgroundWorker_RunWorkerCompleted, which runs on the UI thread after the worker ends and already reads _transferSuccessful. I'll keep the previous settings, the previous config file, the live config path and the backup path in fields just before starting the worker. In the completed handler, a non-null previous-settings field marks a full restore, and the handler calls a dedicated finishing method. On failure that method copies the backup file over the live path and restores the old settings and config objects. On success it empties the old settings' collections, as the up-front clear used to do. Either way it saves the app settings. Using _transferSuccessful rather than _importFailed ties the decision to the same result the user sees in the completion message. The whole method sits in a try/catch that logs through MireTo.DebugError, because a failed file copy in an event handler should not bring down the dialog. A finally block nulls the two object fields so a later normal import or export does not take the restore branch. The two path fields can stay, since they are overwritten on each restore. The validation-failure branch is left as it is.

UpdateProgressBar calls ReportProgress and only afterwards assigns _statusMessage. Since the handler reads _statusMessage whenever it runs, it can display the previous message. Setting the message first, with the explanatory comment moved along with it, makes the bar and the text line up more often, though the comment still holds: the text shown is the latest one set, not necessarily the one paired with that value.

In the transfer routine, the TransferSelectedLookups call after the job-buttons block looks like a duplicate of lookup handling I expect happens elsewhere in the same flow. I'll confirm that before dropping it, so lookups are neither transferred twice nor lost.

Tests should cover three cases. A full restore where the worker fails must leave the live config file equal to the backup, _context.Settings must be the original object with its collections intact, and settings must be saved only after completion. A successful restore must empty the old object's collections while keeping the new ones. A normal import or export after a restore must not enter the restore branch.